In the group-policy accessor's Set, the local that records whether the old property value is null is called nullableOldValue. That reads like a type description, not a yes/no check, and it sits next to valueIsNull. Rename it so the null-to-null comparison reads clearly and consistently, without changing behaviour.

Set reads oldValue from _propertyCollection[name] and computes two booleans. It stores the new value, and may emit a change event, only when either non-null side fails Equals against the other. That makes null to null a no-op, as the comment says. The first boolean is named nullableOldValue, which suggests a nullable type rather than "old value is null". The second is valueIsNull. The mismatch makes the condition harder to read than it should be.

I'll rename it to oldValueIsNull to mirror valueIsNull and update its single use in the if condition. I'll leave the logic alone: the two-way Equals check and its short-circuiting stay as they are, and the comment already describes them. Probably nothing outside the method uses this local, but it's worth a quick look. No new test is needed. Existing tests for null-to-null, null-to-value and equal-value cases should still pass unchanged.